Saving a new clinical history record sometimes fails even though the insert into histoclinica went through. When something fails after the transaction is committed, for example the follow-up SELECT that reads back the new history id, the error handler tries to roll back a transaction that is already finished. That hides the real error, and the user gets a misleading "cannot insert" alert. The date sent to the follow-up stored procedure is also passed as culture-formatted text, so it can be misread under some regional settings. The save should report the real failure and send the date reliably.

Right now the method opens vconn, begins vtr, runs the insert through vcmd, and calls vtr.Commit(). After that it reuses vcmd, which still has vtr as its Transaction, to run the SELECT max(historiaid) lookup. If anything throws after the commit, the catch calls vtr.Rollback() on a transaction that is already committed. That call probably throws too, replacing the original exception, so the ErrorTNSBD session message never records what really went wrong.

My plan is to set a local flag, vcommitted, right after Commit and to roll back in the catch only when the flag is false. I also clear vcmd.Transaction after the commit, so the later SELECT does not run against a finished transaction. The other choice is to wrap Rollback in its own try/catch. That would also keep the original error, but it hides rollback failures that really matter before the commit, so I prefer the explicit flag. Edge cases: a failure before Commit must still roll back. A failure after Commit must leave the inserted row alone and still show the alert and return.

Separately, Vcomand passes PEFECHA as vfecha.ToString("d"). That string depends on the server culture, while the SQL elsewhere uses MM/dd/yyyy. I will pass the DateTime directly so the provider can type it. PEHORA stays a formatted string. A test should force a failure after the commit and check that ErrorTNSBD holds the original exception, not a rollback error. It should also run the save under a non-US culture and check the stored date.